On the measured air compressor form, the operating-mode name typed for one day type does not stay with it. After switching to another day type and back, the first day type shows a different name. Each day type should keep the name that was typed for it, because that name describes its own operating mode.

When the user picks another day type in cmbCurDay, the form clears the bindings on txtModeName, chkHasWeekdayOps and the other per-day controls, then binds them to the new day type. A comment in that spot says each property can only be bound once per control. The trouble is that under Mono a cleared binding can still write back to its source on Validating. So text typed for the new day type probably reaches the old day type's object through the stale binding, and that overwrites what was entered there. Clearing the bindings alone does not cut them off. Before clearing, I set DataSourceUpdateMode to Never on every existing binding of those controls, so none of them can push a value anywhere afterwards. I use this rather than dropping the clear-and-rebind step, because the once-per-control limit still holds.

For the test I save an AirCompressorMeasure with NumDayTypes set to 2. I type "Weekday" into txtModeName, switch to index 1 and type "Weekend", then switch back to index 0 and assert that txtModeName shows "Weekday". The other controls in the loop probably have the same leak, but this one name check is enough to catch the write-back.